The zoom animation code computes its per-step translation and scale by casting integer counters such as TotalStep, the step index and ScaleFactor to float before mixing them with double coordinates. The casts suggest the maths runs in single precision. It does not, but anything float cannot hold exactly is rounded before it is widened back. Other animation and geometry code has the same redundant casts. The goal is arithmetic that reads as what it is, with counters widening straight to double, and with unchanged results for ordinary step counts so zoom and rotation animations still land exactly on their targets.

The constructor logic in this class divides each component of TranslationDelta and ScaleDelta by (float)TotalStep to get TranslationStep and ScaleStep. ApplyZoomMatrix then writes a[0..2, 3] as TranslationStep times (float)c plus BaseTranslation. The scaled branch that fills dp14 does the same with (float)ScaleFactor for the diagonal and translation entries, and rescales each column's off-diagonals by the ratio to StartMatrix's diagonal. The matrices are double[,], and the deltas are double, as a nearby comment says ("Dividing by a float still gives a double result"). So every one of these expressions already ends up in double.

The float cast therefore does nothing useful. It makes readers think of single precision, and it sends the counter through a 24-bit mantissa before C# widens it to double for the multiply or divide. For small step counts the value survives exactly, so behaviour is the same. If ScaleFactor or a counter ever holds something float cannot represent, the cast rounds it for no reason. If I drop the cast, the int converts implicitly and exactly to double. Because the other operand is a double, the division stays floating-point and cannot become integer division. That point is what keeps this change safe, and I'll confirm the operand types while editing.

I could switch the casts to (double), as ViewRotationAnimation does today. But that keeps the noise, and the implicit conversion already does exactly that. Removing the casts everywhere reads more cleanly and makes both animation classes match. So I'll also drop the (double) casts in ViewRotationAnimation's angle, translation and scale step code and in BuildTransformMatrix. The sibling class that computes TranslationStep and ScaleStep in two branches gets the same treatment.

Edge cases stay as they are. A TotalStep of zero still yields infinite or NaN steps, and the existing comments about that remain accurate. A zero diagonal in StartMatrix still makes Sx, Sy or Sz NaN in the scaled branch. The interpolation is still linear: step c reaches c/TotalStep of the delta, and at c equal to TotalStep it should reach the end translation up to double rounding.

The same kind of cast cleanup touches several other files, and each one needs a check that it still compiles and binds the same way. The places to check are Point3D /= a.Count, the null comparison on VertexList._array, the element reads from norepeat, the IViewPort cast on area.ActiveView, the Point3D casts on rotP1 and rotP2, and the sdBase cast on pSolid.Clone(). Each one relies on the static type already matching or on an implicit conversion or operator existing. For example, Point3D /= a.Count needs a division operator that accepts int, or an implicit widening to double. Clone() must already return sdBase or a subtype, and norepeat must be a typed list of Point3D. ActiveView has to already be an IViewPort, or its removal could pick a different GetWindowPointEx overload. I'll look at each of these before relying on it.

A test should pin down that ApplyZoomMatrix at step c writes BaseTranslation plus c times TranslationDelta divided by TotalStep into column 3, and that step TotalStep lands on the end translation. It should also check that the scaled branch gives the same diagonal and translation values for a typical ScaleFactor as before. For ViewRotationAnimation, the test should check that a 90 degree axis difference with TotalStep of 10 gives 9 degrees per step, as its comment states. Comparing output matrices before and after the edit for a few realistic step counts would confirm that nothing moved.